Checking whether the 400 V load group is full on an ET200_S station can hang when it comes across a module that spans two slots. Placing a module right after such a module, for example after an S7-1500 digital input that takes slots 2 and 3, should give a quick answer, here "not full", instead of never returning. A stuck check freezes configuration, so this needs fixing and a regression test.

In CalculationServiceEt200S, the load-group scan walks the slots and collects the modules it finds. It guards against counting a module twice: when modules already contains the module, it runs continue. That continue probably skips the step that moves slotPosition on at the end of the loop body, since a module that fills two slots is found again at the same position. The loop then never moves and CalculateLoadGroup400VIsFull never returns. My fix is to decrement slotPosition inside the duplicate branch before continue, so the scan still moves while the module is still counted once. I'd rather keep the duplicate guard as it is than drop it, because the guard is what keeps the current sum from counting a multi-slot module twice. I still need to check the loop's exit condition, so that the extra step cannot run past the first slot.

The test builds an ET200_S device with the S7-1500 DI, creates slots "3" and "4", plugs the input module into slot 3 and asks about slot 4. A hang would block the test run, so I run the call through Task.Run, assert that it finishes within 30 seconds, and then assert that the result is false. This pins down both that the scan ends and that a single module does not fill the group. The output address-space IsNull check and the supply-current completeness fix sit in the same service but are separate concerns.